The duplicate-name check for some master data does not work. The entries for careers, categories and languages name tables that don't match the real table names, so duplicates can slip through or the check fails. These entries should point at the actual tables.

The list in DataLayer collects (table, column) pairs in tuplesToCheck, and each pair is probably used to look up whether a name already exists. Three pairs use plural table names: "Careers", "Categories" and "Languages". Other entries like "Clients", "Faqs" and "Blogs" stay plural, so the naming is not uniform. That means I can't tell from the pattern which form is right. I need to check the mapped table names in the model or migrations. My working assumption is that these three entities map to the singular "Career", "Category" and "Language". The column names "Name", "CategoryName" and "LanguageName" stay as they are.

I change only the table strings, not the way the lookup builds its query, since the bad data is the problem. I'll still check how the tuples are used and whether anything else refers to the plural names. A test should add a career, a category and a language, then try to add a duplicate of each. It should assert that each duplicate is refused, not accepted, and that no database error is thrown.